The test suite has three separate copies of the same "import sample files into a fresh test database and wait for completion" logic: the report fixture, the export tests and the field-manager tests. The copies have drifted in how they check for failure. There should be one shared way to get an imported database, so that every test checks imports the same way and fixes land in one place.

Right now ImportedReportDatabase builds its own database with TestSql.NewDatabase("reports"). It then loops over FBO_ExpressGround.txt and FBO_SmartPost.txt. For each file it builds an importer through ImporterFactory, waits on a ManualResetEventSlim for up to two minutes, and asserts that ExceptionMessage is null. ExportTests has a near-identical Imported helper that checks string.IsNullOrEmpty. The field-manager tests track a failed flag instead. Three checks for the same outcome is the real problem. A null-only check would fail an importer that reports an empty string, and each copy needs separate upkeep.

I'll move the import loop into TestSql beside NewDatabase. It gets a Data path resolver, and Path.Combine leaves a full path as it is, so the exported temp file in ExportTests still works. Import takes a provider, so the field-manager test can import into an existing database. Imported wraps NewDatabase plus Import. The fixture then shrinks to a single call. I'm standardising on the IsNullOrEmpty check. The fixture's database label changes from "reports" to the shared one, which probably matters nowhere, but it is worth a look. The existing report tests should still pass against the two imported samples.